The bots in the development room do nothing at the moment. The dev room can spawn AI characters, but a spawned bot never takes over its character: it stands still and never goes for items. Once developer mode is on (Tab), pressing 9 should give one working baby bot and pressing 0 should give two daddy bots. Without developer mode those keys should spawn nothing. A baby bot should walk to a free item lying in the house. If a player grabs that item first, the bot should drop the plan and go for another free item. This is needed so bot behaviour can be tried and tested in the dev room.

Right now the bot side of `AICharacter` is empty. `Update`, `LateUpdate` and `PlayRandomEvent` have no bodies, so even an active bot never picks an event, never crosses an off-mesh link and never animates. On the character side, when the owner index is -1 the code sets `isBot` and returns. The character component stays enabled and its AI is never activated, so nothing hands control to the AI. The test host also falls short. Its character builder gives no `myAI` component and no `NavMeshAgent`. Its `Room()` setup has no `ManagersSpawner` and no map or gamemode settings, and the spawn point is a loose object. That object probably does not survive the scene change the way `DevelopmentRoom` does, so I'll parent it to the room.

For the fix, the bot branch of the character will do what `OnEnable` already does for bots: disable the character and call `myAI.Activate()`. `Update` starts a new event only when the bot is active and `curBotEvent` is null. That gives one simple loop: an event ends or is cancelled, the field goes back to null, and the next frame picks again. There is no need for a separate re-plan path.

`PlayRandomEvent` uses `currentState`. In `Idle` it collects every `Item` that no one holds and that is not itself a `Character`. The `is Character` check suggests characters count as items, and a bot must not treat another character as a toy. It hands a random one to `idleEvents.pickUpItem`, or null when there is none, and calls `DetermineEvent`. In `HasItem` it calls `itemEvents.DetermineEvent()`, and other states wait. `LateUpdate` bails out when the bot is inactive, crosses an off-mesh link if the agent is on one, and then animates. In the builder the AI and its agent start disabled and get wired to the character, and activation should switch them on. I still need to check that `Activate` does enable the agent.

The edge cases are these. A null item given to `pickUpItem` must not throw, so I need to check how `DetermineEvent` handles it. Cancelling by RPC needs a real view ID on the item, which is why the test sets one. Pressing 9 before Tab must spawn no active AI at all.

The tests should pin down the behaviour the user sees. The first places a toy with a `PhotonView` and `Rigidbody`, turns on dev mode, and spawns a baby bot. It checks that the bot is a bot, that its current event is a `PickUpItemEvent`, and that after 30 steps it has closed more than one unit of distance to the toy. The player then calls `InteractButtonDown` and holds the toy. The bot's event must clear to null within 120 steps, and two steps later the bot must be running a `PickUpItemEvent` again. The second test checks the keys: 9 without Tab gives no active AI. With Tab on, 9 gives exactly one active baby bot and 0 gives exactly two active daddy bots.